The constant in FormRegionService that holds Iran's geography source id is named IranUnifiedRevision, even though its doc comment calls it a source id and it is passed to GetBySourceIdAsync. The name suggests a revision number and misleads readers. It should be renamed to say what it actually is, with no change in behaviour.

FormRegionService keeps a private const int set to 87, documented as "Source id of Iran in the geography catalog." Both GetProvincesAsync and the later lookup pass it to geography.GetBySourceIdAsync. Its name, IranUnifiedRevision, suggests a version or revision counter, which contradicts both the comment and how it is used. The value itself is correct, so only the identifier is wrong. Renaming it to IranSourceId makes it match the doc comment and the method it feeds, without moving the id into configuration or changing any behaviour.

The constant is private, so the rename stays inside this class. The two GetBySourceIdAsync calls are its only uses here. I still need to check the project for any reflection or string references to the old name before I assume nothing else depends on it. Behaviour stays exactly the same: the value remains 87, and the null checks that return an empty list or null are untouched. Existing tests should pass without changes, and no new test is needed beyond a successful build.